Converting a PDF to images through the engine with an empty output file name must be safe. Such a call should leave other jobs' files in the shared Temp folder under the data root alone. Each call should also return its own zip holding only its own pages. The catalog always supplies a name, but direct callers of the engine may not, so this case needs a regression guard.

With an empty OutputFileName, I suspect ConvertToImagesAsync derives its working folder or zip path from that name. An empty name could then collapse to the Temp folder itself or to one fixed zip name. The worst outcomes are cleanup deleting unrelated files in Temp, or a second call overwriting the first call's zip. Whatever the engine does now still needs a look. What I want is a test that pins the behaviour down, so a future change cannot bring either failure back unnoticed.

The test creates Temp under PdfEngine.DataRoot and drops in an "other-job.txt" standing for another job. It then converts two different documents, ThreePages() and a one-page PDF from WritePdf, both at low quality with an empty name. Each call must succeed. Afterwards the foreign file must still exist, and I delete it myself. The first zip must still hold exactly three entries and the second exactly one, which shows neither call reused or clobbered the other's output. Running the calls one after another is enough to catch a shared path.